The entity engine's component lookup helpers are named inconsistently. Call sites that attach components to entities pass `getComponent<T>()` into `WithComponent` and `GetComponent`, even though what they get back is a component key, not a component instance. Other code uses `createComponent<T>()` for the same purpose. The movement actions should use the engine's single, clearly named key accessor so the intent reads correctly and the call sites stay consistent with the rest of the codebase.

In this action, the sending path attaches OrientationComponent (in the else branch), PathFollowerComponent and BrainComponent to the entity through `GameContext.entityEngine.getComponent<T>()`. It also fetches the ValueProviderComponent that way to set its `getValue` to return `mySpeed`. Later, when `followPathComponent` is null, the character's PathFollowerComponent is looked up the same way. The engine call in all of these is used only as the key argument to `WithComponent` or `Entity.GetComponent`, and the name reads as if it returned the component itself. The engine now exposes `getComponentKey<T>()` for this, and sibling actions and the rescueteam code are moving to it, replacing both `getComponent` and `createComponent`.

I am renaming only these call sites and leaving the logic alone. The `mySpeed` lambda, the `myIgnoreSpots` branch and the layer computation stay the same. I am not adding compatibility shims. Every remaining caller of the old engine accessor in other files still needs checking so the build compiles. A quick test should confirm that an entity sent by this action ends up with PathFollowerComponent, BrainComponent and a ValueProviderComponent that reports `mySpeed`.